The scripted test commands break on any object path that contains a space. Parts of the example scene have such paths (for example, a "Scroll View" under the grown-ups page), so tap, click, type, send, show and drag cannot reach them. Paths should be able to hold spaces. drag should also accept an optional final number of seconds to hold the item over its target before letting go, because eating and tool reactions depend on contact time. A missing object should print a "no object" line instead of aborting the whole script.

Right now the command runner splits the line into words `a` and treats `a[1]` as the object path for every object command. `Find` takes that single word and throws an `ArgumentException` when no object matches. `rest` is everything from `a[2]` onward. A path like `UI/GrownUps/UI/Panel/Scroll View/SlideContent/...` gets cut at the space, so `Find` gets `UI/GrownUps/UI/Panel/Scroll` and throws. `drag` reads its target as `a[2]`, or as a world point from `a[2]` and `a[3]`, and `send` takes its method from `a[2]`. Both have the same single-word assumption baked in.

I can't just quote paths, because existing scripts and tests pass bare paths. Instead I'll resolve the path greedily: try the longest run of words after the command, then shorter runs, and stop at the first run that names an object. What follows becomes `rest`. To do this I need a lookup that returns null instead of throwing, so I'll split `Find` into a `TryFind` that returns null and a `Find` that wraps it and still throws, for callers that want the exception. If no run matches, `next` ends at 2, so `rest` stays what it was before. With no argument at all, `next` stays 1.

Since the object is now resolved up front, a command that needs an object but finds none can say so once: print `no object` plus the first word and return, rather than throwing in the middle of a script. `push`, `wait`, `key`, `tree` and `quit` take no object and must skip that check. `push` must also keep its old payload, the words from index 2 on, because `rest` now depends on whatever prefix happened to match an object. `send` splits `rest` once on a space into a method name and an optional argument. `type` writes `rest` as before, but it now starts after the full path.

`drag` is the fiddly one. Its tail can be `target`, `x y`, `target seconds` or `x y seconds`. I'll only read a trailing number as hold time when three things are true: the whole tail isn't itself an object, the last word parses as an invariant-culture float, and the part before it is either an object or exactly two words. That keeps `drag world/TopLeft 11 6` a world point with no hold, because `11` alone is neither an object nor two words. If those conditions fail, hold goes back to 0 so a failed parse can't leave stray values. The target is then a world point when the tail isn't an object and has two words, and otherwise `Find(rest)`, which still throws on an unknown target. After the 30 interpolation frames I'll call `Engine.Run(hold)` before releasing. I'm assuming `Run(0)` advances nothing, and that still needs a check.

There is one ambiguity left. Greedy matching means that if an object's path plus some trailing words also names an object, the longer match wins. `type` text or `send` arguments could in principle be swallowed that way. I accept this because scene paths rarely continue into ordinary words.

Tests should pin down the following. A tap or click on a path under "Scroll View" works. `drag` to an object, to a world point like `11 6`, and with a trailing hold time all behave correctly, and the hold actually keeps the item over a mouth long enough to open it. `send` with and without an argument still works. An unknown object prints `no object` and the script continues. `push` still delivers all its words.